The PC game library console app misbehaves in three places. On restore, a library whose scope comes back already invalidated is still registered and reported as "restored". When a watched entry drops out of a streamed update, nothing is printed, so the user never learns it disappeared. When a command throws anything other than a cancellation, the exception escapes instead of being reported. Each case should produce a clear line of output and leave the app running.

In the restore loop, the result of `controller.RecreatePcGameLibraryScope(id, ...)` goes straight into `_libraries[email]`, can become `_currentEmail`, and is always reported as "library {id} restored for {email}". If the scope is already invalidated, that registers a dead library and can select it as current. I'll check `library.IsInvalidated` first. When it is set, I print that the library was not restored and skip it, so nothing is registered and `_currentEmail` isn't taken. In `PrintEachAsync`, each batch is split into lines keyed by the text before the first colon. Lines whose text matches the `printed` cache are skipped. Keys that are missing from a later batch are never noticed, and their cache entries stay forever. So if a key disappears and later comes back with the same text, it is suppressed as a duplicate.

My plan is to collect the keys of each batch and compare them with the previous batch's set. For each key that vanished, I remove it from `printed` under the same lock and print "{key}: gone". I keep this per-stream tracking rather than deriving it from the shared `printed` dictionary, because other streams probably write there too. One edge case: an empty batch reports every previously shown key as gone. The command wrapper currently catches only `OperationCanceledException`. I'll add a general catch after it that prints the exception's type name and message, so cancellation still reports "refused". Tests should cover: an invalidated scope is skipped, a disappearing key prints "gone" and reprints if it returns, and an arbitrary exception yields a "failed" line.